The Karve thrust test in JobCombatTests does not stage what its comment claims. The player is placed at the ship's origin rather than up on the deck, and the thrust just goes wherever the player happens to face. The test should have the player standing on the deck and thrusting down at it. That way the hull's health loss really reflects a weapon striking the deck.

Right now HullAfterThrust spawns the Karve at `sea` and sets the player's position to exactly `sea`, which is the ship's pivot. That point is probably down in the hull rather than on the deck surface. The player also keeps whatever look direction the teleport left, so StartAttack swings level, not into the planks. Whether the hull loses health then depends on accidental geometry instead of an actual hit on the deck.

My fix is to raise the player by 1.3 units above `sea` so they stand on the deck. Before attacking, I call SetLookDir with a vector pointing down and forward, then run one frame so the aim takes effect before StartAttack. The boats tests place the player using the BoxCollider's bounds.max.y. A fixed offset is simpler here, but it assumes the Karve deck sits near that height, so I should check it. The test should pin down that a thrust aimed at the deck reduces the hull's health, and that the value returned is exactly before minus after. I'll also update the comment to say "down at the deck".